Switching the last widget on an eDLT unit to the Date type fails. Date takes two slots, and for the last widget there is no following slot to clear. Choosing Date there should simply work and leave the other widgets alone.

The WidgetType setter handles a change to Date (two slots) specially. It turns on WidgetBaseData.DoNotFireNotifyPropertyChanged and sets Unit.Widgets[_widgetNumber].WidgetType to 0. Widget numbers appear to be one-based, so that index is the next widget. For widget 21, the last one, _widgetNumber equals Unit.Widgets.Count and the lookup runs past the end of the list. That probably throws before the new type is stored. The fix is to do the clear-next step only when _widgetNumber < Unit.Widgets.Count. I would rather not refuse Date on the last widget, because the existing path already accepts it, and the bug is the missing bounds check, not the type choice. I also want to rewrite the comment so the one-based index and the last-widget case are explicit, and drop the unused usings while I'm in the file.

A test should set Date on the last widget and check three things: no error is raised, the type is stored, and no other widget changes. A second test should set Date on an earlier widget and check that the following widget still drops to type 0.